Drag-drop notifications carry the raw drag-drop object as their payload. Document notifications wrap their payload in a data object. Listeners should receive drag-drop notifications in the same wrapped form, so that notification payloads are consistent across kinds and handlers can treat them uniformly.

Right now the DragDropNotification constructor passes the IDragDropObject straight through to the BaseNotification constructor as the payload. Its doc comment says outright that this differs from document notifications, which are wrapped. I want drag-drop to follow the same convention. DataForDragDropNotification already exists, as the comment's mention of it suggests. So the constructor should construct one around argDragDropObject and hand that to base, and the doc comment should be updated to say the payload is now wrapped. The public constructor signature stays the same, so callers that raise these notifications don't change.

The real risk is on the receiving side. Any handler of "melnotro.dxp.dragdrop" that casts the payload directly to IDragDropObject will now fail or get null. Those handlers probably need to unwrap via DataForDragDropNotification, and I still have to find and update them. I should also check how the wrapper treats a null argDragDropObject. A test should raise a drag-drop notification and assert that the payload is a DataForDragDropNotification that holds the original object.